Rescanning steam conduits leaves stale power networks behind. The old network stays in the game's network list and keeps its consumers counted, so a second scan produces duplicate networks. A plant's output then ends up split wrongly across buildings. After any number of rescans, each consumer should belong to exactly one network.

Right now ScanConduitsInList only sets each conduit's parentPowerNetwork to null before flooding. The old PowerNetwork object is still in GameManager.Instance.powerNetworks. It also still holds its child power components, so consumers and producers stay registered with it. Running the scan twice on the same list therefore leaves an orphan network per rescan. Those orphans still request power and still get CalcOutput, which skews total requested and fulfillment. Just nulling the reference is not enough, because nothing else tears the network down.

The fix is to dissolve each parent network in the pre-pass: remove it from powerNetworks and call RemoveFromChildPowerComponents on it. Several conduits often share one network, so the same network may be removed more than once. I need to check that List.Remove tolerates a missing entry and that RemoveFromChildPowerComponents is harmless when repeated. I also need to check that it clears every conduit's parentPowerNetwork; if not, the flood would skip them. A test should scan a plant and a workshop joined by two steam pipes twice. It should assert a single network, total requested 200, and workshop fulfillment 0.75.